When the GPS points run out in the middle of a speeding, acceleration or braking run, the report keeps that last run with zero duration. Its average value is still an unaveraged sum, and it has no final point id. Such a trailing run should end on the last GPS point, with a correct duration, average and final point, so the report's last row is accurate.

Today the filling loop closes a run only when a later point ends it. The comment just before AfterReportFilling says it plainly: a run still open at the end is left with zero duration, MiddleValue still a sum, and no FinalPointId. The counters ks, ka and kb probably count how many points the open speed, acceleration and braking runs have gathered. A value above zero then marks a run as still open. I'll close each open run after the loop, using the last element of GpsDatas. Duration becomes the last point's Time minus the row's Time, MiddleValue is divided by its counter, and FinalPointId is set to the last point's Id.

I check that GpsDatas is not empty before indexing it. I assign Duration only when the last time is strictly later, so a run that starts on the final point keeps its existing duration and never gets a negative one. The three runs are handled on their own, since more than one can be open at once. I still need to check whether closing a run inside the loop also adds the row to a results collection. If it does, these trailing rows may need adding too. A test should feed points that end mid-run and check duration, average and final id, plus a single-point run and an empty input.